The password helpers in this business-objects class are harder to read than they need to be. Values are stored in interface-typed locals and then cast back to the concrete `Password` type over and over, and one method builds a temporary only to return it. I want these methods tidied so they read plainly and stop relying on casts they don't need. Callers must see exactly the same results.

Today `CreateSecuredPassword` declares its local as `IPassword` and then casts it to `Password` twice: once to call `SetPassword` and once to pass it to `m_Objects.Passwords.AddItem`. `ChangeSecuredPassword` looks up the stored item with `as IPassword` and then casts back to `Password` to call `SetPassword`. `CreatePassword` assigns a new `Password` to a local and immediately returns it. `ValidatePasswordEquality` casts its `IPassword` argument to `Password` only to read `PasswordValue`. For the method to compile without the cast, `IPassword` must expose `PasswordValue` itself. I will type the locals as the concrete `Password` where the code needs `Password` members, drop the cast where the interface already serves, and return the constructor result directly.

Return types stay `IPassword`. `Password` implements it, so returning the concrete local is fine and no other file needs to change. In `ChangeSecuredPassword`, `as Password` still yields null for a missing or mismatched entry, so the existing "Password instance not found" exception still fires. I am keeping the `((Password)password).Key` cast there because `Key` is probably not on the interface; that needs a look before I touch it. One behaviour shifts slightly. `ValidatePasswordEquality` would previously throw an invalid-cast exception for an `IPassword` that is not a `Password`, and now it compares the value. Tests should check four things. Equal and unequal strings give true and false. A created password gets added to `Passwords`. Changing a password updates the stored instance. An unknown key still throws.